In IdolSelectElementData, the constructor and SetData both take an IdolGroupInfo but call the parameter "table". That name suggests a whole data table, not one idol group entry, and it misleads readers. The parameter should be named for what it actually holds. Behaviour must stay the same.

Right now IdolSelectElementData stores an IdolGroupInfo in the private field tableInfo. The constructor and SetData name that incoming value "table". What arrives is a single group record, so "table" is a poor fit. The same kind of cleanup is happening elsewhere, such as redStone and money becoming diamond, derivedInfo becoming tierInfo, and infoTable becoming shopInfo. I'll rename both parameters to groupInfo so the signature says what the value is.

I could also rename the field tableInfo, but GetData returns it and other members of the class may use it, so that is a wider edit. I'm keeping this to the parameters only. Renaming a C# parameter affects only callers that pass it by name, like table: ..., so I need to search for any named-argument calls before changing it. The assignments stay the same, so no new test is needed. Existing behaviour is that the constructor and SetData store the passed group and GetData returns that same instance.